The local server answers the client instantly: every push and reply reaches the client's handlers while the request call is still on the stack. A real network never behaves that way, so client code that quietly depends on replies arriving synchronously works offline and would break online, and the order-of-events bugs stay hidden. Server pushes and replies should reach the client a frame later, in the order they were sent, so a request always returns before its answer arrives. The affected client code and the gameplay tests should be brought in line with that timing.

Right now every internal entry point in the local ClientService delivers straight away. PushPlayerData, PushInventoryData and PushStateData call Push on their events, and each RaiseReply… method calls Raise on its reply event. They all run inside whatever server call triggered them. So when the client calls something like ServerService.UpgradeFloorLevel, the gold push and any reply have already been handled by the time that call returns. Client code written against this can rely on state changing mid-call. Against a real transport, that code would see the old state.

The fix I want is to model the network's one essential property, that a reply arrives later than its request, and nothing more. I'll keep a single FIFO queue of arrival actions in ClientService. Each push and reply method wraps its existing Push or Raise call in a closure and enqueues it. An internal DeliverArrivals drains the queue, and TimeService.Update calls it first thing each frame. One queue shared by pushes and replies keeps the relative order the server produced, which matters because a reply often assumes the player data pushed just before it. I could add a random or per-message delay, but that would add nondeterminism to the tests without catching more ordering bugs than a single frame does. A coroutine per message could reorder deliveries, so I'm not using one. Push and Raise themselves stay as they are, so handler invocation and any error handling in them are unchanged.

A few edge cases. DeliverArrivals loops while the queue is non-empty. If a handler triggers another server call during delivery, the new arrival lands in the same drain, not the next frame. That is acceptable for now, but it is not strictly "next frame". The closures capture the NetBuffer by reference, so if the server reuses or mutates a buffer after pushing it, the client would see the later contents. That still needs a look. Delivery also depends on TimeService's Update running, so arrivals only flow while it is active. Its order relative to other scripts' Update decides whether UI sees changes in the same frame or one later.

Client code that assumed synchronous replies has to change. In StartUpgrade, RegisterAdvanceGold(true) runs before the first-build branch calls UpgradeFloorLevel. I'll move it after that call, so it comes once the request is sent and before its reply arrives. Other callers probably make the same assumption and still need a look.

The tests follow. Scripted runs that read PlayerInfo.ViewGold or RedPointViewModel.PointValue right after a click or tap now need a short "wait 0.1" first, and the unit test that unlocks Catherine needs a PlayerLoop.Frame() before asserting that the NewMemberMessageBox is open. The farm's collect timing shifts slightly. Within a 40-second wait there can be one collect or two, so those assertions accept 530 or 560, and 560 or 620 when doubled. The mission test now expects 1010, because a second collect lands after the cooldown. I'll update its comment to match.

What the tests should pin down is the contract itself. Immediately after a request, the client state is unchanged. After one frame, the reply and pushes have landed, in send order. Some gameplay totals differ from before even once that frame has passed.